The bag compound and wear-equipment screens (BagCompound and BagWearEquite) reach the bag system in two ways. Most places write the fully qualified Bag.BagSys.Inst, while ItemUpDate already assigns through a plain BagSys.Inst. The qualified form ties these classes to a namespace path that probably no longer matches where BagSys is declared, and it keeps this file from building cleanly alongside the other build fixes in the project. Every reference to the bag system in this file should use the single name that already resolves, with no change to what the screens do.

Right now both bag panels get their shared main info from BagSys.Inst.BagUI.mMainInfo in a field initializer, written as Bag.BagSys. The wear panel uses the same qualified name in several places. It reads WarriorIdx to fetch the warrior and grey out the wear button when the warrior's level is below infoData.LimitLv. It compares NowWearEquipRealIdx with infoData.RealIdx to choose between string 20127 ("wear") and the take-off text. The wear action checks the level again and then calls ProcessWearEquip. ItemUpDate calls GetLimitWeapon, GetRealEquipKind and GetNowWarriorLv. In ItemUpDate the left-hand BagSys.Inst.ItemDataList is already unqualified. That tells me the short name resolves in this file, and the Bag. prefix is probably the part that breaks or, at best, adds noise.

The simplest fix is to drop the prefix everywhere, so every reference matches the one that already works. I could instead add a using directive or restore a Bag namespace around BagSys. That would spread into other files and still leave two spellings in this one. A type alias would hide the problem without solving it. Removing the qualifier touches only this file and keeps the calls the same: same members, same arguments, same order.

Nothing about behaviour should change. The edge cases stay exactly as they are. The mMainInfo field initializers still run when BagCompound or BagWearEquite is constructed, so BagSys.Inst.BagUI must already exist at that point. I am not changing that assumption. The level check is still done twice, once to disable the button and once inside the wear action, because the listener stays attached. The wear/take-off decision still depends only on comparing the real indices. I should search the rest of the project for other Bag.BagSys references so that no file is left on the old spelling. The other edits in this batch look like similar build fixes: the out-to-ref CheckIndex calls, the new default for the parameter argument of ClickUINavigate, and the UIState.Normal-to-Formation rename. They don't depend on this file.

For verification, the key check is that the project compiles with no unresolved BagSys references. After that, a short check of the wear panel should confirm four things. The button shows "wear" for an item other than the one currently worn. It greys out when the warrior is under LimitLv. Pressing it then does nothing. Pressing it on a valid item calls ProcessWearEquip and closes the UI. ItemUpDate should still fill ItemDataList with the same filtered result as before.